The test suite carries several narrow tests, including one on how the marketplace numbers its markets, that I no longer want to maintain. Please drop them so the suite covers only the behaviour we intend to keep guaranteeing, and make sure it still builds.

The marketplace test builds three CreateMarket calls. R1 and R2 both ask for oil in the "global" market, and R1 also asks for fuel in its own market, which should give two markets. It then calls AssignMarketSerialNumbers(1) and asserts that the serial numbers come out as 0 and 1 in Markets order. The test fixes the exact numbering and the ordering of the Markets collection. It also passes 1 while expecting numbering from 0, and I find the meaning of that argument unclear. I would rather not freeze those details in a test. I'm deleting the test outright rather than loosening its assertion, in line with the other narrow tests I'm removing: the MyValue and PeriodVector clone tests, and the consumer demand-function and clone tests.

The neighbouring tests, such as the per-period summer for CH4 and N2O, stay as they are. After the deletion I still need to check the usings. System.Linq was needed for the Select here and is probably still used elsewhere in this file. In the consumer test file, the Xcam.Consumers import becomes unused once XcamConsumer is gone. The remaining tests should then build and pass unchanged.